The BarCode shape does not work when the TargetMill host uses it. A newly created shape has no properties or renderer, so the host cannot set position, colour or size on it, and it cannot be drawn. Opening its editor brings up the generic properties editor, not the barcode dialog. Loading a saved barcode part also fails or loses its barcode settings. The shape should work straight after creation, open its own editor, and survive a save and reload unchanged.

Right now the `BarCodeTargetShape` constructor is empty. `Properties` and `TargetShapeRenderer` stay null until a file is read, so the host's first `Properties["X"] = …` has nothing to write into. I'll create a `BarCodeProperties` there and a `BarCodeRenderer` over it. `GetPropertiesEditor` returns the generic `PropertiesEditor`, which probably knows nothing about the barcode fields. It should return `BarCodePropertiesEditor` instead, which needs a constructor taking `TargetProperties` in that class. Both types sit in other namespaces (`BarCodeRendering` and one with an unclear name), so the file needs those usings.

`ReadXml` builds a plain `TargetProperties`, so the loaded part is not a `BarCodeProperties`, and the barcode accessors and copy logic are lost. It should build `BarCodeProperties` through its new `(renderer, reader)` constructor. There is also an ordering problem. The renderer attribute is read again only after `ReadSubtree` has been handed to the properties constructor. Once that subtree is consumed, the outer reader probably no longer stands on the targetPart element, so the attribute most likely comes back null and resolving the type fails. The fix is to resolve the type before the subtree is read. The type check that follows stays as it is, and the name still has to be assembly-qualified.

A test should take a shape exported through MEF, set X, Y, LineColor, BarCodeSize and PageUnits, render it, write it to XML and read it into a fresh instance. It should then check the barcode type, the renderer's type name, and that the loaded properties equal the saved ones.